Hero icons are loaded wrongly: the loader checks whether a hero id is already cached against the rune icon cache rather than the hero cache. A hero id that is missing there but already in the hero cache can make the loader try to add it a second time. Also, a lot of new code (network layer, dialogs) wants to show simple message boxes with no follow-up action, and the game type enum needs STAGE and ARENA entries.

In `Main`, the loop over `heroTable.list` decides whether to load a hero icon by calling `runeIconDic.ContainsKey`, but then it adds to `heroIconDic`. That is a copy-paste slip from the rune loop. If a hero id is not a key in the rune dictionary but is already in `heroIconDic`, the `Add` probably throws a duplicate-key exception. If the ids do collide with rune ids, hero icons are silently skipped. The fix is to test `heroIconDic` itself, the same dictionary that is written to. A test should load icons twice, or with overlapping rune and hero ids, and check that every hero id maps to its sprite without an exception.

Separately, `MessageBox(title, message, ok_action)` forces callers to pass `null` when they have nothing to run after OK. I'm adding a two-argument overload that forwards `null`, rather than giving the parameter a default value, so existing three-argument calls like the one in NetworkManager keep compiling unchanged. I'm also extending `GameType` with STAGE and ARENA for the new modes. Code that switches on `GameType` still needs a look to see how it handles the two new values.